When a queued note has no WebService send URL, the WS consumer worker logs the error, marks the note and its parent as ERRO_XML, and moves on to the next note. But that path skips the cleanup that every other path gets, so the database contexts opened for that note are never released. Notes with an empty URL should leave the worker in the same clean state as any other outcome.

For each note, the loop first gets four contexts for the client: contextIlog, contextNfs, contextZalrarel and contextLwl. It then reads nota.nfsWsUrlEnvioLote and, if the value is null or empty, writes an ilog entry, sets ERRO_XML on nota.nfsNfsId and on nota.nfsWsIdPai, and calls continue. That check sits before the try block, so the continue bypasses the finally that, per the existing comment, disposes the contexts. Every note with an empty URL therefore leaves its contexts undisposed. Also, if InserirNfsWsIlog or AtualizarStatusFila throws in that branch, the exception is raised outside the try and probably escapes whatever catch handles the rest of the note's processing.

The simplest fix is to move the URL read and the empty check inside the try. In C#, a continue inside a try still runs the finally, so cleanup happens and the visible behaviour (log, ERRO_XML on note and parent, skip) stays the same. I could dispose the contexts by hand before the continue, but that copies the finally's work and can drift from it. Delaying context creation until after the check is not possible either, because the error branch needs contextIlog and contextNfs. A test should queue a note with an empty URL, followed by a valid note. It should check that the first note and its parent end up ERRO_XML with an ilog entry, and that the worker goes on to process the second note normally.